Tests that set up files in the throwaway product repository must create each parent folder by hand before writing, or the write fails. Every test repeats this setup and it is easy to forget. Writing a file at any relative path should just work.

Right now ProductRepository.Write combines Root with the relative path and calls File.WriteAllText directly. That throws whenever the target folder is missing. So the constructor first creates ".nuke" and "App" by hand. Several tests in BuildTests also create "output" or "installer" under product.Root before calling Write. Each new fixture file in a fresh subfolder means another CreateDirectory call somewhere. I'd rather have Write take care of it: resolve the full path, call Directory.CreateDirectory on Path.GetDirectoryName of that path, then write. CreateDirectory is harmless when the folder already exists, and it builds nested folders too. That lets me drop the two calls in the constructor.

In BuildTests I'll remove the manual "output" and "installer" creation. The "feed" folder under product.Temp stays, because nothing is written into it through Write. While I'm there, the ls-remote assertions run git twice. I'll run it once and check both refs against the same output. The existing tests, now set up without pre-created folders under product.Root, are enough to pin this down.